The mapping grid controls are hard to read and review. The validation and editability code is full of casts and wrappers that add nothing: explicit IEnumerable and Func casts around LINQ calls, (object) boxing of format arguments, (decimal) conversions from integers, interface up-casts on rows that already have the right type, and static calls to extension methods. This noise hides the actual range and ordering rules. I want the code tidied so those rules are easy to read. Nothing the user sees should change: the same edits must be accepted or rejected with the same messages.

The cell-validation handler in this control checks each selected grid row against one of three rules, depending on the column: fieldbus min/max against the row's data-type range, engineering min/max as floats, and the address against a window shifted by the base-type modifier. The editability check then narrows the compatible rectifiers and byte orderings across the selected rows. The logic is fine. What gets in the way is the wrapping. Every selected-rows loop casts GetSelectedRows() to IEnumerable<int> and wraps the lambda in a Func<int, object> cast. Format arguments are boxed with (object). The long fieldbus value is cast to decimal even though that conversion is implicit. IProfibusMappingAdapter rows are cast to IFieldbusMappingAdapter just to read ByteOrderEditable, DataType or IsDataTypeReadOnly.

Each of these can go because the compiler already does the same thing implicitly. An int array is an IEnumerable<int>, so the Select extension binds without help. Lambdas convert to Func on their own. string.Format takes params object[], so value arguments box the same way they did before. long to decimal is a widening conversion with no loss, so the value assigned to MinFieldbusValue or MaxFieldbusValue is identical. For the error text I call GetMinValue and GetMaxValue in extension form on selectedRow.DataType. It is the same static method on DigitalDataTypeExtension, so the message is unchanged. The range condition itself I leave as it is.

The interface casts are the one place I need to be careful, not mechanical. Dropping ((IFieldbusMappingAdapter) selectedRow) compiles only if IProfibusMappingAdapter exposes those members, probably by inheriting IFieldbusMappingAdapter. But if IProfibusMappingAdapter itself declares a member with the same name that hides the base one, the unqualified access would bind to a different member and could return a different value. I need to check the interface declarations for ByteOrderEditable, DataType and IsDataTypeReadOnly before I accept the shorter form. The same applies to the Rectifier AddRange call, where CompatibleRectifiers must already be an IEnumerable<Rectifier>.

I am choosing a pure cleanup rather than restructuring the rules, for example pulling the min/max comparisons into a shared helper. The reason is that the rules have quirks I do not want to disturb in the same step. The non-short-circuit & with HasValue means a row with no max always rejects a new min, and a row with no min always rejects a new max. The comparisons are strict, so min equal to max is refused. A single value can also pass for one selected row and fail for another, because the range comes from each row's own data type. Keeping the expressions intact apart from the casts means these behaviours carry over exactly. The ToArray snapshots that allow removal during iteration stay too.

The sibling controls carry the same pattern. The other min/max validation has (decimal)value casts, and the byte-order check has IFieldbusMappingAdapter casts on focusedRow and selectedRow. The bit-number combo has an (IProfibusMappingAdapter) cast on FirstOrDefault and an (int) cast on BitsPerAddressLocation. The filter handler has a redundant adapter cast, and the reassign-addresses button has a ThreadStart delegate cast and inconsistent spacing. I'll tidy those in the same pass so the controls read alike. Removing the (int) cast assumes BitsPerAddressLocation is already an int, and dropping ThreadStart assumes Helper.Execute has only one delegate overload. Both need a check.

For tests, I want to pin down behaviour that should be unchanged across a multi-row selection. A fieldbus value outside one row's data-type range should be invalid with the IntegerOutOfDataTypeRange message and that row's bounds. Min equal to max should be refused, and min below max should be accepted. A row with no opposite bound should reject the edit. Address values should be accepted only inside the window shifted by the base-type modifier, with the AddressOutOfRange message otherwise. On the editability side, the byte-order and rectifier intersections should give the same results for mixed data types, and the Address and AddressBaseType columns should keep honouring IsDataTypeReadOnly and the UInt16 restriction.